When the same column is used both as a value to set (through Append) and as a condition (through Where) on the same statement, the query builder produces two parameters with the same name on one command. The statement then fails or binds the wrong value, so a common pattern like updating a row's status filtered by its old status does not work. The condition and value parameters should be able to share a column name.

Both Where overloads name the parameter "@" plus the key and write " WHERE [key]=@key", or " AND [key]=@key" for later calls, into _cond. The parameter goes into cmd.Parameters, the same collection the Append parameters use. Append probably names its parameters the same way, so a statement that appends "status" and also filters on "status" ends up with two "@status" entries. SqlCommand does not accept that, or at best binds one value to both places in the SQL.

I want to give the condition parameters their own namespace by prefixing them with "w_", in both the parameter name and the condition text, so Where("id",...) yields [id]=@w_id. Renaming the Append side instead would mean touching every caller of Append, and a counter suffix would make the SQL text harder to read. A fixed prefix is small and predictable. I will update the example in the comment as well. The three-argument and four-argument Where share the same naming and must stay in step, with only Size differing.

Some edge cases remain. Calling Where twice with the same key still duplicates @w_key. An Append key that literally starts with "w_" could probably still collide with a Where key, which is unlikely but worth knowing. Other builders and any code that looks up parameters by name probably need a check. A test should run an update that appends and filters on the same column and assert that only the matching row changes. It should also pin down the generated condition text " WHERE [id]=@w_id".